Page number fields in headers and footers do not track the page. A footer holding PAGE and NUMPAGES fields shows the same stored value on every page, usually the result text saved with the document. Page 2 of a two-page document reads "1", and the page count can be stale. Each page's header or footer should show that page's own displayed number and the current total number of pages, in the field's font, laid out at the width of the real text. Page numbering in footers is basic and visibly wrong today.

Right now the row painter treats a field character like any other character. It collects a run from a up to the next hidden-font character and hands the stored characters to e.draw.DisplayText with the row's widths. For a PAGE or NUMPAGES field in a header or footer line, the stored character is whatever the reader kept, so it paints the same digit on every page. The width pass near the end of the file sizes that character with WrapCharWidth, so the slot is only as wide as the stored character, even when the real number has more digits.

I can't fix this by rewriting the stored character. Header and footer lines are one set of lines shared by every page that uses them. Whatever I store is wrong for all but one page, and a one-character slot can't hold "12". The value has to be worked out at paint time, for the frame being painted. I'll add a helper, DynFieldText(line, font, FrameNo, out width). It returns null unless the line carries the header/footer flags (1073741824 | 134217728) and the font's FieldId is a dynamic field. For TF_PAGE it returns PageInfo[...].DispNbr, taking the page from e.frame[FrameNo].page in page mode and from e.text[line].page otherwise. Probably the frame's page is the right one in page mode because the same footer line appears in many page frames. For the other field it returns e.TotalPages. It also adds up LwrCharWidth for each character of the text, so the width comes from the field's own font.

Where the row widths are built, a field character takes that summed width instead of WrapCharWidth. Hidden characters still get 0, so later text moves over by the real width and RowWidthTo stays consistent. In the paint loop, a field character must be painted on its own, and a normal run must stop just before any field character. So I check the run's first character first, and extend the run only while the next character is neither hidden nor a field.

Painting the field needs care, because DisplayText indexes formats and widths by column. A new PaintDynField builds a scratch format array and a scratch width array of length col + text.Length. It copies RowFmt up to col, then fills one entry per output character with the field's font and its LwrCharWidth. It points e.TempCfmt and e.pLineCharWidth at these arrays, draws the field's characters at col, and then restores RowFmt and RowWidths so the rest of the row draws as before. The last-in-row flag uses RowHasShown(col + 1), since the field takes up a single stored column.

A test should open a small two-page document whose footer has a PAGE field and a NUMPAGES field with shading, and capture the window. It then cuts out each shaded field on both pages and compares the glyphs. The count must look the same on both pages, page 2's number must look the same as the count, and page 1's number must look different. It should also check that TotalPages is 2. That pins down the per-page value, the separate painting of the two adjacent fields, and that the widths leave them in separate shaded areas.